The decoding_time element in relay status drops its text whenever the decoding time is under one second, so fast decodes are reported as empty. The wanted outcome is for the XML to always carry the actual duration, including sub-second values such as "PT0.4S", so consumers see real timings.

Right now the decoding_time getter copies the duration_t behaviour. If val is at least TimeSpan.FromSeconds(1), it returns XmlConvert.ToString(val). Otherwise it returns null, so the element is written with no text. That rule may make sense for duration_t, but decoding times are usually well under a second, so most real readings disappear. I don't want to change duration_t itself, because other elements probably depend on its threshold. I also don't want a lower cutoff here, since any cutoff still hides small values. The simplest fix is to always return XmlConvert.ToString(val) in this one getter. I'll update the comment and the class summary so they no longer claim it renders exactly like duration_t.

For edge cases, TimeSpan.Zero will now come out as "PT0S" instead of empty. I should check that the setter still parses sub-second strings correctly. A test should check that 400 ms serializes to "PT0.4S" and reads back the same, that zero produces non-empty text, and that values of one second or more are unchanged.